Several test classes each build their starting save by hand, and each does it the same way. They make a temp PlayerPrefs file, reset the engine loop, load empty game data, apply a few tweaks, save, and set the language and intro flags. Each also carries its own private helper to decode the stored "GameData" blob, and repeats the touch-to-lobby wait sequence. The copies are already drifting apart. I want the wallet tests, and their siblings, to share one way of preparing a save, reading saved values and reaching the lobby, so that a fix in one place covers every suite.

Today the wallet test fixture's Start method does everything inline. It takes a temp file from Path.GetTempFileName, calls EngineLoop.Reset, and points EngineLoop.PlayerPrefsPath at the file. It then loads game data from an empty string and sets AttackInTraining to 1. LastLoginTime is set to yesterday, presumably so a daily login flow shows. Then it saves and writes the English language and movie-intro flags. After StartToTitleTouch it sends "touch", waits up to 600 frames for 2_MainMenu, and idles 10 frames. A private Saved(section, key) helper base64-decodes PlayerPrefs "GameData", runs it through Mng_Encryption, parses the JSON, and converts the value to int.

The lobby social, gear and campaign tests hold near-identical copies of both pieces. The only differences are the tweaks in the middle and the number of frames waited after the lobby loads. That is the real need. The boilerplate around the tweaks is fixed and easy to get subtly wrong, for example by forgetting the language flag. The decoding logic also lives in at least four places.

I'll move the fixed part into a shared SavedGame helper. SavedGame.Make takes an action holding the per-suite changes and returns the prefs path, so the caller keeps owning the file and deleting it in Dispose. I pass a lambda rather than add parameters for each flag because the suites tweak very different things: the tutorial stage, NextStage, login dates and arbitrary save callbacks. A lambda runs between the load and the save with no API growth. SavedGame.Value(section, key) replaces the private Saved helpers, and Decoded() covers callers that want the whole Hashtable, like the gear tests. On GameRun, TouchToLobby(frames) wraps the touch, the scene wait and the trailing frames. The frame count stays a parameter because the wallet tests use 10 and the campaign tests use 60.

The ordering inside Make has to match what each suite did before. The reset and path come first, then the load, then the caller's action, then the save, then the language and intro prefs. If the action ran after the save, the tweaks would never reach disk and the lobby would start from defaults. The wallet tests' yesterday login date must come through unchanged. LobbyGear's comment about already being logged in today is another case of setup that matters for the flow. Value must keep the Convert.ToInt32 behaviour, because the assertions compare against int literals. The wallet file then no longer needs System.Text, though it still uses JSON and Hashtable elsewhere, so Procurios.Public stays.

Every call site also has to move. In the wallet tests that means the gold, cash, coin, purchase-data "PD"/"C0", record "RC"/"VC" and free-box "FB0" checks, all switching to SavedGame.Value. The sibling files need the same swap, and the campaign tests also pick up a stage-bundle download helper. I'll check that nothing else in those files still calls the deleted private helpers.

The tests themselves are the check. The wallet suite should pass unchanged under the shared setup, so the same assertions on saved "U"/"GD", "CS", "CI" and friends still hold. Beyond that, it is worth confirming that a Make call whose lambda sets a value leaves that value readable through Value after a fresh load. That pins down the action-before-save ordering.